In the armory menu, two exits behave inconsistently. Pressing the add-resources button opens the store pop-up, either on the store itself or on its video offer, but Escape can still leave the armory underneath it. The X button leaves the armory even when no weapon is equipped, which Escape refuses. Both exits should respect the open pop-up and the equipped-weapon rule in the same way.

The add-resources handler picks one of two branches that are exact complements. If no rewarded video is ready, or the "rewarded_ad_available" property is 0, it goes straight to the store with manejadorSTOREiap.mostrarPopUpStore. Otherwise it opens the pop-up on the video offer. Escape decides whether to wait through menuArmeria's own mostrandoPopUpStore, and this handler does not set that flag before it branches. I will set it once, before the if, so both paths are covered whatever each branch does. I still need to check where mostrandoPopUpStore is cleared when the pop-up closes, or Escape could stay blocked.

tocoBoton_X goes straight to SALIENDO and starts FadeIn, with no check at all. I will add the equipped-weapon guard: when PlayerPrefs "armaSeleccionada" is empty, it sets tiempoCartel to 1 and manejadorSonidosCamara.bloqueado, then returns. That probably matches what Escape does in the same case, but I should confirm it. X needs no store check, because the pop-up covers the button. The doc comment has to describe this.

A test should cover three cases. Clicking add and then Escape must leave estado unchanged. X with an empty armaSeleccionada must not leave and must raise tiempoCartel. X with a weapon equipped must still exit.